The static position number provider carries a block of pass-through members under short, unreadable names, such as _f5dcb_, _f6055_, _f6056_ and _f605d_. They sit next to the real properties. The short aliases for AttributeName, DoDisplay, TextAlignment and ListDefinitionForPosNoGeneration are being dropped from the provider, along with several others. The code that syncs the provider with the circuit attribute display list, and that handles the provider dialog's result, still uses those aliases. That code needs to use the provider's real names instead. It must still build, and its behaviour must stay exactly the same.

This block works out the position number attribute settings in two steps. On load, it walks Project._f4377_._f2dd9_ for the first entry whose _f2e_ matches the provider's attribute name. It copies show into the provider's display flag and maps the frame style. It maps the DesignationPos compass value onto StaticPosNo.Alignment, with NorthWest as the fallback. After the dialog, it checks the result. If the provider changed, every circuit's _f2ee8_ gets the new attribute name. References are renamed only when the new name is non-empty and differs from the old one. The provider is then replaced, and a new AutoAttributeDisplay entry is built. At most one old entry with the same name is removed before the new one goes in. Finally, it may ask _f1aca_._f1020_ to insert a report for the provider's list definition.

Today most of that reaches the provider through the short aliases: _f5dcb_, _f6055_, _f6056_ and _f605d_. Each one is a trivial getter or setter over a real member: AttributeName, DoDisplay, TextAlignment and ListDefinitionForPosNoGeneration. The provider's short-name region is being trimmed. Most aliases go away, while _f6057_, PosNoNumberer and _f6064_ stay. Once those aliases are gone, this file no longer compiles, so every use here has to move to the real name.

I could keep the removed aliases alive just for this caller, or add new wrappers. That defeats the point of trimming the region and keeps two names for one thing. Because each alias only forwarded to its property, switching to the real name is a pure rename with no change in meaning. I will leave _f6057_ as it is for the frame shape comparison, since that alias is kept on the provider. Other odd names on other types, such as _f2e_, _f2dd9_, _f2ee8_ and _f1aca_._f1020_, are outside this cleanup, so I won't touch them. I'll also rename the alias inside the comments, so the comments describe AttributeName rather than a name that no longer exists.

Some details need care. _f6055_ and _f6056_ had setters, and this code assigns through them. So DoDisplay and TextAlignment must be settable from here, and I still need to check that their setters are reachable from this caller. The alias for ListDefinitionForPosNoGeneration was read-only, and here it is only read, so that fits. The switch on TextAlignment matches compass strings such as "N". The alias returned TextAlignment directly, so the type and the matching stay the same, and unknown values still fall to NW. The break after Remove inside the foreach must stay, so the loop never continues over a list it has just changed.

Elsewhere, the same aliases are used in the StaticPosNo control and the GalriVia project code, for example _f6054_, _f5ee1_, _f606b_ and _f606c_. Those uses have to move to EvaluatePosNo, StaticPosNoCache, GetNonCriterionColumns and SetSortCriteria at the same time. After that, a solution-wide search for every removed alias should come back empty before I call this done.

Since no behaviour should change, a clean build is the first check. After that, a test should pin down the load mapping. Each DesignationPos value should set the matching TextAlignment, an unknown value should give NorthWest, and show should land in DoDisplay. A second test should cover applying a changed provider. Every circuit should get the new AttributeName, and a rename should happen only for a non-empty, different name. The display list should end up with exactly one entry for that name, carrying DoDisplay and the compass position. When a report insertion is requested, ListDefinitionForPosNoGeneration should be the value that gets passed.